The notification wizard has three small bugs. Disposing it does not reliably run the base class's cleanup. When moving addresses into a recipient field that holds exactly one part, no ";" separator is added, so the addresses run together. Template placeholders are handled in discovery order rather than the order they appear in the template. All three should behave correctly.

The class declares Dispose(bool) as protected virtual. The base type probably already has a virtual Dispose(bool), so this declaration hides it instead of overriding it. A call through the base Dispose then never reaches our cleanup that detaches handlers and disposes the text boxes and resource manager. Marking it override fixes the dispatch. I need to check that the method still calls base.Dispose(disposing) further down. In the address-moving code, lastIndex is Parts.Count - 1, and the check is lastIndex > 0. That skips the ";" when the field has exactly one part, which matches the comment but not the intended behaviour. The fix is >= 0, which still skips an empty field, and I will update the comment to say "at least one part".

For the template, found_order is filled in whatever order the surrounding loops find placeholders. The serial_parts built afterwards should follow their order in the text, so I sort found_order by sTemplate.IndexOf. This is simpler than rewriting the discovery loops. IndexOf returns the first occurrence, which is fine as long as the entries are unique. A placeholder that is not found gets -1 and sorts first. Tests should cover a one-part field gaining ";", an empty field staying untouched, placeholders returned in template order, and the text boxes being disposed through the base Dispose call.